In the PiggybackControl status display, when a poll throws an exception, its message flashes in the status box and then disappears. The next refresh overwrites it with the normal status listing. The error should stay visible until a later poll succeeds, so the user can actually read what went wrong.

Right now the catch block in the polling routine writes exc.Message straight into textBoxStatus.Text. It also zeroes _canRpmTrackAltitude, _piggybackPosCounts and _teleAltDegs. The display routine separately builds a StringBuilder of name/value lines and unconditionally assigns that to textBoxStatus.Text. Whenever the display runs after a failed poll, the error text is overwritten with a table of zeroed values. The poll and the display fight over the same control.

I'll keep the failure in a field, _statusError. It is cleared at the top of each poll, next to _canRpmTrackAltitude, so a stale message can't outlive a successful read. The catch sets it instead of touching the UI, and the display routine becomes the only writer, showing _statusError when it is non-null and the normal listing otherwise. Appending the error to the listing would mean showing zeroed counts as if they were real, so I'm not doing that. A test should check that the error persists across display refreshes after a throwing poll and clears after the next good one.